In the web app, the find dialog of a search lookup editor fails when a user clicks a row. The click opens that object's detail view instead of selecting it. Clicking a row or ticking its checkbox and pressing OK should hand that object back to the lookup, so users can actually pick a value.

Today ListViewProcessCurrentObjectController handles every ListView_ProcessSelectedItem. It sets e.Handled and calls ShowObject, which opens the object's detail view in its own object space. That is right in a normal list. In a lookup's find dialog it hijacks the click, and OK never gets a chosen row. My fix is for the controller to return early when Frame.Context is TemplateContext.LookupWindow. The clicked row then stays the view's current object, which is what the dialog's OK accepts. I prefer this to deactivating the whole controller, because the action and its enabled state are left alone.

This only works if the web find popup is created with the LookupWindow context rather than PopupWindow. So the popup manager has to pick that context for a FindLookupDialogController. Ticking a checkbox also has to set the grid's FocusedObject to the first selected row, or OK returns nothing. A test should cover both paths. Clicking a row must not render the detail editor, and OK must return the row's key as findLookupResult. Ticking the checkbox and pressing OK must return the same key. The saved contact should then show the chosen department.